In the depot transfer (Depo Virman) screen, scanning several different products one after another in barcode mode does not give one line per product. The product lines should stay separate and keep their own multiplier, quantity and unit, whether scanned by a case barcode or a plain stock code. Saving should then write every one of them to the stock movements with no warning boxes. This matters because a transfer slip that merges or loses lines moves the wrong stock between depots.

When a barcode is read in DepoVirman, the code fills a new stock movement row, StokHDvrm, with the date, the scanned barcode in the Barkod column and the other fields, and then calls EndEdit on TBLSTOKHARBindingSource. Under Mono the row from AddNew stays pending rather than becoming the binding source's current item. So the EndEdit on the binding source probably does not commit that row. The next scan then works on a row that is still open instead of starting a fresh line, and the earlier product's line ends up overwritten or missing.

The fix I want is the small one: call EndEdit on StokHDvrm itself, right after the Barkod value is set and before the binding source's EndEdit. That commits the row we actually built, whatever the binding source thinks is current. I could try to steer the binding source's Position or current item instead, but that depends on the very Mono behaviour that is off here. Committing the row directly also does no harm where AddNew already makes the row current. I still need to check whether other places that add rows through AddNew follow the same pattern.

The test should reproduce the real workflow. It sets up two depots and three cards, A1 and B1 with a KOLI second unit of 12 and a "K"-prefixed case barcode, and C1 with none. It opens a new slip, switches to barcode mode, and sets a different txtcarpan before each scan: KA1 with 3, KB1 with 2, and the plain code C1 with 10. It checks that lblsatirsayisi reads 3, saves, and expects no message boxes. Finally it checks TBLSTOKHAR ordered by stock code: A1 36 3 KOLI, B1 24 2 KOLI, C1 10 10 ADET. That covers separate lines, case-unit conversion, the plain-unit fallback, and each line keeping its own multiplier.